Printing from the print preview does not work under Mono. Clicking the preview's print button on the member registration sheet, the detailed member sheet or the birthday list does nothing useful. When a page does reach the printer, its text is misplaced and clipped even though the lines are in place. The registration sheet also shows the raw city id in the 居住地 field where it should show the city name. Pressing print in the preview should send the sheet to the default printer, with the text where it belongs and the city shown by name.

Right now member_print builds its rows from a query on members_user. The query joins lookup names for ethnicity, education, work, income, housing and children. It does not join the city, so both the full and the short layout put v("id_city") under 居住地, and that is just the numeric key. The fix is to add one more subselect against whz_city, aliased n_city, and use n_city in both places. The short layout puts it on the 民族 row and the full layout puts it on the 子女情况 row, so both need changing.

The print problem is in the toolkit. Mono's PrintPreviewDialog print button (Tag 0) only writes "do print here". The document also keeps the preview's PrintController, so even calling Print would just render another preview. I'll add a shared helper in Module1 that looks up the dialog's first control as a ToolBar, hooks ButtonClick for the Tag 0 button, sets a StandardPrintController and calls Document.Print. If the control isn't a ToolBar it simply does nothing, which keeps it from breaking on a runtime where the layout differs. member_print and member_print_da call it in their constructors, right after InitializeComponent. member_birth builds a PrintPreviewDialog by hand, so it calls the helper before ShowDialog.

The clipping comes from Mono placing text in points on a real printer while it places lines in hundredths of an inch. Rather than touch DrawSheet's layout, I'll add a second helper at the start of each PrintPage handler. When Mono.Runtime is present and the controller is not a preview, it switches PageUnit to Point and scales by 0.72 so that a hundredth of an inch maps back correctly. Preview and .NET stay as they are. DataGridViewPrinter.DrawDataGridView needs the same call, since it draws the birthday grid.

Tests should drive the real path. Open the preview, invoke the toolbar's OnButtonClick with the first button and wait for a new PDF from the default printer in ~/PDF. Then check its text through pdftotext for the member's name, 张三 on the registration sheet and 寿星甲 in the birthday list. Text that was clipped off the page would not be found.